The target manager settings accessors on TargetManagerController are misspelled as GeTargetManagerSettings and SeTargetManagerSettings. Callers have to use these typo'd names, which read badly and are easy to mistype. They should carry the names GetTargetManagerSettings and SetTargetManagerSettings everywhere they are used.

Today TargetManagerController reads settings through GeTargetManagerSettings, which returns defaults on any read or parse failure. It writes them through SeTargetManagerSettings, which serializes with XmlSerializer to TargetManagerSettingsPath. The names are just dropped letters. I would rather rename outright than keep the old names as forwarding wrappers. These are ordinary public methods used inside the solution, and a wrapper would leave the typo alive for future callers.

Renaming breaks every call site, so I update them all. The outline view's btnManageTargets_Click and the Word ribbon's BtnTargetManager_Click both read settings and write ShowTargetManagerPopup = false once the manager is enabled. The controller test uses both methods too. I still need to search the whole solution for any other references, including reflection or string uses. Behaviour does not change. The existing test keeps pinning it: the popup defaults to shown, and after setting it false, a fresh read returns false.